When a parent declines the rate-us parental gate, the evaluate prompt's handler stays subscribed to the gate's decline event, and the same mix-up exists on the agree path. Unsubscribing should remove both handlers cleanly, so no stale callbacks linger. The existing test should also cover the decline path.

In UI_EvaluteCon, both OnParentAgree and OnParentNotAgree unsubscribe OnParentNotAgree from parentalGate.onParentAgree instead of onParentNotAgree. That removal does nothing, because OnParentNotAgree was never attached to onParentAgree. The decline delegate keeps a reference to the evaluate controller after either path runs. The fix is a one-word correction in both places, removing from the right event. The gate object is destroyed anyway, but the test holds a reference to the component after the click, so the leftover delegate is observable.

The rating test currently only goes straight through the gate with a valid year. I'll extend it so it first opens the gate and presses number/btn_quit. Then it asserts that onParentAgree and onParentNotAgree are both null and that Evalute is still present. Declining must not close the prompt. After that it reopens the gate and passes it, as before, and additionally asserts that the agreed gate's onParentNotAgree is null. That pins down both unsubscription sites.